The action return codes are moving from a generic OK/Unknown result to codes that say whether the workflow should keep going or stop this branch. get_file_information still starts at Unknown and reports OK on success. Its result should say "keep processing" on success and "stop processing this" on failure, matching the other actions.

Today Execute in get_file_information starts mReturn at eReturnCode.Unknown. It sets it to eReturnCode.OK only after every Raise_SetValue call for the version info has gone through. Any exception is caught, passed to Raise_Error, and the function returns the initial value. The other actions are being moved to the pair Return_KeepProcessing and Return_StopProcessingThis. That includes copy_file, delete_file, move_file and close_window, which used NotOK. Once that is done, Unknown and OK are probably no longer meaningful. They may not even exist for callers that branch on the result, so this action has to follow.

I keep the same structure and only change the two values. The failure default becomes Return_StopProcessingThis, which keeps an error from letting the workflow carry on silently. The success assignment becomes Return_KeepProcessing. Starter-type actions use Started_OK instead, but this action is not one of them.

A test should check two cases. An existing file should yield Return_KeepProcessing with the values set. A missing or unreadable file should raise an error and yield Return_StopProcessingThis.